Code in the diagnostics namespace needs a simple way to write caught exceptions to the program's log. Callers should also be able to report a failure with only a message. Meanwhile, the logger must keep writing, flushing and closing through the framework's trace.

The logger calls `Trace.WriteLine`, `Trace.TraceError`, `Trace.Flush` and `Trace.Close` without qualifying them. Those names probably resolve through a using of `System.Diagnostics`. I am adding a static `Trace` class inside `Valnenix.Diagnostics` whose `TraceError(Exception)` forwards to `Logger.Write` at `TraceLevel.Error`. C# looks in the enclosing namespace before using directives, so every unqualified `Trace` in the logger would bind to the new class. `WriteLine`, `Flush` and `Close` would not exist on it, and `TraceError(message)` with a string would not fit the `Exception` overload.

Renaming the new class or adding a using alias would also work. I would rather keep the `Trace.TraceError(ex)` call shape for callers and spell out `System.Diagnostics.Trace` at those few sites, which keeps the fix local. `TraceLevel` does not clash and stays as it is.

`Fail` gets `assert = false` as a default, so existing two-argument calls behave as before.

Tests should pin down three things:
- `Fail(msg)` writes an error line without calling the framework `TraceError`, and `Fail(msg, true)` does call it.
- The new `TraceError(ex)` logs `ex.ToString()` at error level.
- `Close` still flushes.